Media box keyboard shortcuts fire whenever the keys are pressed anywhere on the desktop, even when the player is hidden or another application is in front. They should act only while the media box is visible and its own window, or its full-screen view, is the foreground window. The playback-position estimate should also build on .NET Framework 4.8, not only on newer runtimes.

The keys are polled from the whole desktop on the Keys_ timer rather than taken from window messages. So nothing ties a press to this control, and a second player or another program gets its keys acted on. Keys_Tick already clears held keys so that a key still held when listening resumes counts once, so it needs a clear test of when the box is listening. I plan to return False once the box is disposed or not Visible. I compare GetForegroundWindow against FindForm's handle, checking IsHandleCreated first so that reading Handle never forces a handle into being. In full screen the front window is Stage_, not the form, so I accept Stage_'s handle too, but only while IsFullScreen is set. I still need to confirm that Keys_Tick calls this check before acting. Hooking KeyDown would miss presses while the focus sits inside a child control.

Separately, the position estimate calls Stopwatch.GetElapsedTime, which .NET Framework 4.8 lacks. I will call a Net48.GetElapsedTime helper instead and keep the 0 to 600 ms clamp unchanged. I still need to check that the helper exists and measures the same interval. Tests should cover a hidden box, a background form, full screen with Stage_ in front, and a disposed box.